LineRenderer offers several differently named helpers that all do the same job of giving a symbol or line its starting style. Each caller picked one at random, so the code is hard to read and search. Each kind of setup should have one consistent name, used everywhere.

In this module the in-control and out-of-control symbols are set up with LineRenderer.SetSymbol. Both get an UpTriangle, one green and one red. Elsewhere the same kind of symbol setup goes through SetSymbolStructureValues. Line setup is scattered the same way, across SetLineElement, LineNoFormatDefaults and SetLineDefaults. Decimal setup has both SetAutoNumberDecimals and Make_NumDecimals. The names tell a reader nothing about whether these calls differ, and they probably don't, since each symbol or line setup takes the same arguments: the structure, a shape or direction, and a color.

I'm settling on InitializeSymbol for symbols and InitializeLine for lines, because these calls set a structure's starting state. I'm renaming rather than adding wrappers, so the duplicates don't live on. Here only the two calls change. Shapes and colors stay exactly as they are, so the same shape with different colors still tells the points apart. Every other caller, across all chart modules, has to move to the new names in the same step, or the build breaks. The compiler will catch any call I miss. Rendered charts should look the same before and after, so a test only needs to confirm both symbols still come out as a green and a red UpTriangle.